When a scroll list is rebuilt by calling SetStart again, a list-building coroutine left over from the previous list keeps running and can create or touch objects for the new list. A forced refresh also makes items that should not exist yet. Rebuilding a list should cleanly cancel the old build, and a forced refresh should only update entries that already exist.

SetStart clears pending wait tasks with TaskAllClear, deactivates listBaseGO and tears down the children of listParentTF. SetCoroutine starts SetListObjectCoroutine but keeps no reference to it, so nothing can stop it. If SetStart runs while that coroutine is still working, the old coroutine goes on after the children are rebuilt and works on stale state. I'll store the handle from StartCoroutine in a field and stop it in SetStart, checking for null first because no coroutine exists before the first run. Stopping all coroutines on the behaviour is another option, but it is too broad, since the base class may run coroutines of its own.

In the update loop, existing indices are skipped when forceUpdate is false. When forceUpdate is true, though, indices not in existList fall through to the update path with no object behind them. I'll skip those too, so a forced update touches only existing entries. A test should call SetStart twice quickly and check that only the second list's objects remain, and it should check that a forced update creates nothing new.